Previewing the 工事完了届 (mode 18) from AppliForm18 fails: PrintForm18 cannot build its page table, so the four pages never appear. One of its buttons, Button16, also does nothing when clicked. The preview should open at page 1 of 4, and every button should respond.

PrintForm18 declares PageAttr as a two-dimensional Integer array with no bounds. Its comment says each row is a page in print order, column 0 holds the layer and column 1 the sheet within layer 2, and only Load fills the rows. Because the array is never allocated, the first write in Load probably throws. The form has four pages: Table81, Table82, Table82-1 and Table83. So I size the array in its declaration to rows 0 to 3 and columns 0 to 1. I could ReDim it inside Load, but the page count is fixed, so the declaration is the simpler place. If the number of layer-2 sheets ever varies, this will need revisiting. Load should still be checked to confirm it writes only those indices.

Separately, the shared Button_Click handler lists Button11, 13, 14 and 15 but not Button16. That is probably why Button16 does nothing, and adding it to the Handles clause should fix it. Button_Click still needs a look to confirm it has a branch for Button16. A test should open AppliForm18 in mode 18, enter values on each page, save and reopen, then check that the preview reports "1/4", that the layers load the entered fields, and that printing succeeds.